The startup code of the main form spells out the user's application data path for ObteRio twice: once for the first-start database copy and again for the Templates folder. If one copy is edited and the other isn't, the database and the import template end up in different places. I want that folder defined once at startup and used for both the database and the Templates folder.

At startup, frmPrincipal reads the database path from the registry through PATH_MDB_SELON_REGISTRE. When that path is empty, it builds DOSSIER, which is ApplicationData plus "\Quanelor Consult\ObteRio". It then creates the folder and copies the shipped ObteRio.db into it with PLACER_BDD_DANS_EMPLACEMENT_DEFAUT. After that block, and on every start, it builds MODELES by writing out the same ApplicationData prefix again and appending "\Templates". Because DOSSIER is declared inside the If, it can't be reused for MODELES, and that is why the string is duplicated.

The simplest fix is to move the DOSSIER declaration above the registry lookup so it is in scope for the whole routine, then derive MODELES as DOSSIER & "\Templates". Keeping two literals with a comment asking people to keep them in sync would be weaker. The resulting paths are the same as before in both branches, so existing installs behave the same. The only new cost is that the folder path is now computed even when the registry already points elsewhere, which is trivial. Nothing else should need to change, although any other code that rebuilds this path is probably worth a look. A test should check that, on a clean profile, the database goes to DOSSIER\ObteRio.db and the template to DOSSIER\Templates. It should also check that a template already in that folder is kept.